This file still depends on the SinusTestAgent hardware namespace, even though the application should get what it needs from the shared GARRALIA library. That coupling ties the project to another agent's assembly. The file should build and behave the same without that dependency.

The file currently imports SinusTestAgent.Device.GARRALIAHardware. Probably one or more enum-like types come from there, and the shared library now provides the same things under GARRALIA.SharedClasses.Enums. I want to stop depending on the SinusTestAgent namespace and point those references at the shared library instead. I will use an alias, Enums = GARRALIA.SharedClasses.Enums, rather than a plain using. A plain using could pull in names that clash with types already visible through GARRALIA.SharedClasses or GARRALIA.SharedClasses.Device. With the alias, each use reads Enums.X, which is explicit.

Every use of a SinusTestAgent type in this file has to be qualified through the alias, and I will check that the member names match exactly. The same clean-up applies elsewhere. Another file drops a static import of LabelPrinterManIoPersistence, so its callers probably need qualified names too. Project references to SinusTestAgent should be looked at. The main check is that the solution builds and that values passed to devices stay the same.